The GameLogicScipt component spells out the fully qualified UnityEngine.GameObject type on many of its public fields: the pause background, the 3D object, the camera rotation object, the stick, the rope objects, the fish camera, the fish arrays, the camera focus and others. Other field types in the same class are written by their short names, so the declarations read inconsistently and are noisier than needed. I want these fields declared with the plain GameObject name so the class reads cleanly, with no change to field names, types or what they hold in the Inspector.

Right now GameLogicScipt, which derives from MonoBehaviour, declares a long run of public fields as UnityEngine.GameObject or UnityEngine.GameObject[]. Among them are pause_black_background, obj_3d, camera_Rot_Obj, stick_Obj, fish_rope_Obj, real_rope, vurtual_rope, fish_camera, ch_fish, ch_top_camera, ch_dead_fish, camera_focous, time_lable_obj, fish_place and strike_Obj. Neighbouring fields such as AudioSource, TweenScale and TweenFOV use short names. The qualifier adds nothing: the class already uses MonoBehaviour and AudioSource unqualified, so a using directive for UnityEngine is probably in scope.

My plan is to drop the namespace prefix and leave each field's name, access level and array shape exactly as they are. The serialized field names don't change and the resolved type is still UnityEngine.GameObject, so Inspector references on scenes and prefabs should keep working. The one real risk is a name clash. If some other type called GameObject is visible in this file, through another using directive or in the global namespace, the short name becomes ambiguous or binds to the wrong type. Before I commit I want to check the file's usings and the project for any such type. I could keep the qualified form, or add an alias, but neither is needed unless a clash turns up.

Nothing else should need to change, because the element type of arrays such as ch_fish and fish_place is the same. A compile of the project is the main check. After that, I'll open a scene that uses this component and confirm that fields like fish_camera and strike_Obj still hold their assigned objects.